In the revive panel, background music stays muted or quiet if the player closes the rewarded video early. It only returns when the reward is granted. Music should come back however the ad closes. Also, the pulsing revive animation should not keep running after the panel is hidden.

The ad close callback on the revive panel restores music volume with `AudioManager.Instance.ChangeMusicVolume(1)`, but only inside the `isRewarded` branch, just before `OnRiviveGame`. The volume is probably lowered when the ad opens. If the player skips the ad or it fails, the else path runs and the game stays silent. The fix is to move the volume restore to the top of the callback, before the branch. That is simpler and less fragile than copying it into the else branch. The sign and lottery panels have the same pattern and get the same fix.

Separately, `imgQuan.transform` has a DOTween animation that can outlive the panel. I'll kill it in `OnDisable`, which covers both deactivation and destruction. A test should close the ad without a reward and check that music volume is back to 1.